When the email sending settings are loaded and the stored parameters have no subject or message body, both end up null. This wipes out any subject or message the object already had, such as a default set up earlier. I want missing parameters to leave the existing subject and message unchanged, so mails still go out with sensible text.

The loading method reads each setting through ParametrosBo.LoadString or LoadInt with a fallback value. From, Subject and Message all fall back to null. Priority and FileToSend fall back to enum defaults. If "SendMails_Subject" or "SendMails_Message" is absent, whatever Subject and Message already held is replaced by null. Those values probably come from initialization that runs before this load, perhaps AfterConstruction, though I still need to check the order. I'll pass the current Subject and Message as the fallback instead, so an absent parameter keeps the value already there. The other option is to hard-code default strings in the call. That would duplicate the defaults in two places, so I prefer reusing the current values.

I'm leaving From unchanged, since the problem is about the subject and message. Edge case: if the properties are still null when loading runs, the result is the same as before. Other files probably set those defaults. A test should load with no subject or message parameters and assert that the preset values survive. It should also assert that stored parameters still override them.